When stopwatch times are added up, the fraction after the dot is read as milliseconds. It is really hundredths of a second, so "00:01:05.50" adds 50 ms instead of 500 ms, and the total comes out too low. The summed total should reflect the fraction correctly.

Right now each stopwatch's display text is split on ':' into arrayIntervalBase and then on '.' into arraySec. Every part is passed to the five-argument TimeSpan constructor as days 0, hours, minutes, seconds, milliseconds. The part after the dot goes straight into the milliseconds slot. The display shows hundredths, though, so a ".50" is half a second, but it is added as 50 ms. Each stopwatch loses most of its fraction, and the error grows as more stopwatches are added to the total.

The smallest correct fix is to multiply the parsed fraction by 10 before it goes into the milliseconds argument, and to update the comment to match. I keep the parsing and the error path as they are. Text with too few ':' parts or with no '.' still throws, and the catch reports it. This only works if the display always uses exactly two fraction digits. A single digit like ".5" would give 50 ms, so I should check how the display text is formatted. A test should sum "00:01:05.50" and expect 1 min 5.5 s, and should also check a fraction such as ".99".